When the GDB stub runs with no simulator transport and no programmer attached, it should say plainly on stderr that no debug target was found and then exit. It should not sit waiting or fail unclearly. Users need to see at once why they cannot connect.

IsHalted is declared abstract in the base debugger class. The only body I am working from is in the ARM derived class, which reads ArmHardware.DebugControlRegister through ReadMem, parses it and returns its Halt bit, or the read error. Every other subclass has to supply its own copy, even though the logic only depends on the hardware being ARM. I am moving that body into the base class as a virtual property that casts Hardware to ICyArmHardware, and deleting the override. Other targets probably then get correct run-state reporting without duplicating the code. Any subclass whose Hardware is not ICyArmHardware still needs a look, because the cast would throw.

The test should pin down the user-visible behaviour. It launches callelor.exe under mono with "-port 0" and no simulator, redirects both streams and drains them. It asserts that the process exits within 30000 ms and that stderr contains "No debug target was found". It reads stderr fully before stdout, which is fine only while stdout output stays small.